The runtime data inspection log summary no longer matches how scope tables are now requested. The data provider takes the target node as a separate argument instead of inside the request. The summary must still fetch scope tables from the node that executed the selected test.

Right now, when a test is selected, the log summary builds an `RdiReadScopeTablesRequest` from four things: a fresh Guid, the test output's `RdiStorageId`, the `ComponentMappingId` of each non-null entry in `RdiStructuresByComponent`, and `ExecutedOnNode`. It passes that request and a response callback to `RequestScopeTables`. The request type is changing to carry only the request ID, storage ID and mapping IDs. The node moves to `RequestScopeTables` itself, so choosing where to send the request belongs to the provider rather than to the request payload. So I keep the same three request fields and pass `test.ExecutionOutput.ExecutedOnNode` as the argument after the request, ahead of the callback.

I am not dropping the node or defaulting to local. A test that ran on a grid node must still be queried there. Nothing else here changes: the early return for a null test and the callback's handling of a null response for missing or requeried data stay as they are. Other callers of the constructor and of `RequestScopeTables` probably need the same adjustment and still need a look. A test should confirm two things. The provider must receive the test's `ExecutedOnNode`, and the request must hold only the mapping IDs of non-null structures.